In the reports window, every time a report is generated, the summary cards from the previous run are only detached. They and their labels' fonts are never released, so GDI/user handles build up over a long session. Each refresh should free the old cards and their fonts.

Each run rebuilds the `_resumen` panel from scratch, using `Stat(...)` for cards such as "INGRESO TOTAL" and "Boletos". The existing comment explains why: optional cards from an earlier range should not linger when their counts drop to zero. But `_resumen.Controls.Clear()` only removes the cards from the collection. It does not dispose them, so their window handles stay alive. The labels inside each card probably carry their own `Font` instances created by `Stat`, and disposing a control does not dispose a font assigned to it. Those fonts need releasing separately.

So before `Clear`, I walk a copied list of the panel's controls. I copy it because disposing a child removes it from the collection while I iterate. For each card I capture its children's fonts first, then dispose the card, then dispose the fonts. I keep `Clear` as a harmless safeguard.

One edge case needs checking: if a label inherits the shared form or default font rather than getting its own, disposing it would break other controls. I still need to confirm in `Stat` that every child gets a fresh `Font`.

A test should run the report repeatedly and confirm two things: the old cards report `IsDisposed`, and the handle count stays flat.